The invoice import routine is hard to read because several local variables have names that say nothing true about what they hold. The system user is called `hasEntry`. The invoice's primary contact is called `iPayTaxes`. The card number is held in a variable with an unclear hex-style name, both before and after decoding. The flag meaning "this is the first lodging container" is called `allowInvoice`. Anyone maintaining the import has to reverse-engineer each one. I want these locals to have names that match their meaning, with import behaviour exactly as it is now.

In `ImportInvoices`, the first local holds the result of `State.GetSystemUser(_token)` but is named `hasEntry`, which reads like a boolean. Further down, when the invoice has a `PrimaryContactID` found in `_userLookup`, the user fetched is stored in `iPayTaxes`. The card value read as `cardHex` goes into a string with an unclear name. It is passed through `DecodeCCN` with the database file name. If the result is non-empty, it goes to `GetOrCreateUserAccount` together with the pay type and the card month and year. Last, a flag initialised to `true` and named `allowInvoice` decides whether a newly added lodging container gets `AdultCount` and `ChildCount`. It is set to `false` right after each container is created. Its own comment already says only the first container gets those counts, so the name contradicts what it does.

The fix is a pure rename, each name chosen from what the code already does. `sysUser` fits the system user, `primaryContact` fits the looked-up contact, and `ccn` fits the card number, which also matches the `DecodeCCN` call it passes through. `isFirstLodgingContainer` matches the comment about first-container counts. I am not restructuring the logic, for example by moving the flag handling into `AddNewLodging` or pulling the card handling into a helper. That would risk changing behaviour in an import path that is already fragile.

I need to find every reference to each renamed local inside the method, including any later use of the system user that falls outside the parts I am editing, so the method still compiles. The card variable is both reassigned and tested, so every occurrence must switch together. The flag is read in one place and cleared in another, and both must use the new name.

No behaviour should change. A regression test should check three things. First, only the first lodging container on an imported invoice carries the source person and children counts, while later ones keep the `SetLodgingDefaults` values. Second, a payment account is created for the primary contact only when decoding gives a non-empty string. Third, no account is created when the card field is null.